In the shop UI class, the brave maximum calculation has a bare 999 written twice as its cap, with no name saying it is the brave upper limit. The shop cast voice constants also include entries nothing seems to use. Name the cap and tidy the voice constants so the code reads clearly, with no change in behaviour.

getbravemax adds ibrave to ilevelMax, subtracts one, and clamps the result at 999. That literal is written once in the comparison and once in the assignment. A reader cannot tell it is the brave ceiling, and the two copies could drift apart. I'll add a class-level const, PARAM_BRV_MAX, set to 999, and use it in both places. The comparison stays strictly greater-than, so 999 itself passes through unchanged and only larger values get clamped. I'm keeping the constant private to this class and not touching shared parameter definitions, which still need a look if a broader constant already exists.

Next to it, SHOPVOICE_WELCOME and SHOPVOICE_SEARCH are probably unreferenced. I still need to confirm that across the partial class. If so, I'll drop them and record their values, 0 for いらっしゃいませ and 2 for アビリティ発見, in the SH_SetShopCastVoice comment. SHOPVOICE_EXIT stays. A test should check that getbravemax returns 999 at and above the cap and ibrave plus ilevelMax minus one below it.